The League Contacts By Center report builds its league filter with mode arguments (a "required" requirement and an "optional single" state type) that the league filter does not honour in that form. The report should build with the filter's standard setup so it constructs cleanly and keeps filtering as the other reports do.

Right now the constructor creates the league filter with the named arguments includeRequirement: LeagueFilterMode.Required and includeStateType: LeagueFilterMode.OptionalSingle. A comment above it claims the filter is configured that way. Across the reports, each caller passes its own pair of LeagueFilterMode values, such as ExportBillingRates/Active, Division/GameFormat, Off/Mandatory or All/All. These pairs don't line up with one another, so they probably don't match what LeagueFilter actually accepts. Other reports are moving to the parameterless LeagueFilter() and setting anything specific in their initialization. I'll do the same here instead of adding these parameters and enum values to LeagueFilter just to fit the guesses.

I'll cut the comment back to the part that is still true, namely that GetFilterList supplies the WHERE clause LoadData uses. I also need to check whether this report really needs a mandatory league selection. If it does, that belongs in its filter setup rather than the constructor. A test should confirm that the report constructs and that LoadData still gets a valid league WHERE clause from GetFilterList.